The date helpers in DataHelper, the one that shifts a date by a number of days and the one that returns a month's last day, stop the project from building because their date-parsing call does not resolve. They need to build again and keep reading day-first date text.

AddDaysToDate builds a midnight Date with DateSerial from the year, month and day of AppHelpers.getDateHM(a, False), then adds b days. The month-end routine formats a Date with the pattern in StringTable entry 1114 and parses it back through getDateHM. That call probably no longer resolves, like other renamed members the build trips over. I will point both helpers at AppHelpers.ParseDate, keeping False so no message box shows. CDate or Date.Parse would follow the machine culture. ParseDate reads a fixed set of day-first patterns, plus yyyyMMdd, with InvariantCulture, so the result does not change with regional settings.

ParseDate returns Date.MinValue when nothing matches. AddDaysToDate then starts from 1 January 0001, and a negative b would probably throw. The month-end routine's output depends on the pattern in entry 1114 being one of the accepted formats, which still needs a check. ParseDate is called three times per DateSerial. That is wasteful but harmless, so I leave it. Tests should pin "31/01/2024" plus one day giving 1 February, single-digit "1/2/2024", the two month-end branches, and an unparseable string.